Several action classes carry misspelled or vague local names, such as `htttpResponse` in the web request error logging, `HarDeleteUser`, `fielIds`, `encrptedLink` and `rplyTo`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the web data action's error handling, the DEBUG_DS_LEVEL log callback casts `webExc.Response` to `HttpWebResponse` into a local named `htttpResponse`, with a tripled t. If the cast succeeds, it formats the numeric status code, the status enum name and the description, then appends `response`. Otherwise it logs just `response`. The typo is cosmetic, but it breaks searches for `httpResponse` and looks careless. The same sweep covers other actions with similar names: `dbCommand2`, `resetPasswordPageId2`, `exec_user`, `fieldId` for what is a file id, and so on.

Renaming is enough here, since each identifier is a local or a local function. I need to catch every use inside its scope: here that is the null check and the three property reads in the format call. The format string, the null fallback to an empty string and the lambda-based lazy logging stay exactly the same. No test should change behavior, and a clean build confirms that no stale reference remains.